The ambient wind and night-ambience controller in the Neighbor audio code is hard to read. It uses a generic local named `num` for the fade rate. It writes `base.gameObject` where plain `gameObject` works. It inverts the intro-title condition in the speed factor, and it puts redundant parentheses around a chained assignment. We want the code cleaned up to match the tidier style in the other Neighbor sound scripts, so it is easier to maintain. Behaviour must not change: volumes must fade exactly as they do now.

The Update method works out one rate and uses it to move three sources toward their targets with Mathf.MoveTowards: dayWindSource, nightWindSource and nightAmbienceSource. When not ending, the rate is fadeSpeed times CraterEnvironment.main.planetSpeed times 0.2, times a factor. That factor is written as `(!IntroTitle.main.introRunning) ? 1f : introTitleFadeSpeedFactor`. When ending, all three targets are set to zero through a parenthesised chained assignment, and the rate is just fadeSpeed. The local holding the rate is called `num`, which says nothing about what it is. AddSource calls `base.gameObject.AddComponent`, which is noise in a MonoBehaviour.

I'm making a naming and readability pass, not a logic change. I rename `num` to `fadeRate`, since it is multiplied by Time.deltaTime as the max step per frame. I flip the ternary so it tests the positive condition: `introRunning ? introTitleFadeSpeedFactor : 1f`. That is the same mapping, only without the negation. Dropping the parentheses in the chained assignment keeps it right-associative, so all three targets still get 0f. Replacing `base.gameObject` with `gameObject` resolves to the same member as long as this class doesn't hide it. That is probably true, but it is worth a quick check. I could pull the intro factor into its own local, but one well-named variable is enough. The sibling scripts are getting the same treatment (`base.` removed, `num`/`magnitude` renamed), so this keeps them consistent.

There are no edge cases beyond keeping the expressions equal. A test, if any, should pin that with introRunning true and false, and with ending true, the volume each frame is the same as before. It should also confirm that End still drives all three sources to zero at fadeSpeed.